The Smart packet code hard-codes the start delimiter 0xA5 and end delimiter 0x5A as bare literals in several places: header parsing, resync scanning, delimiter validation and packet construction. These should refer to one shared definition, so the framing bytes read clearly and cannot drift apart between files.

In this file the header parser checks `DataPackageArr[idx]` against 0xA5 before reading the type and size bytes. The resync loop also scans `PacketBytes` from index 1 for the next 0xA5, so a bad packet moves the read position forward instead of looping on the same spot. The same literal shows up in `PacketBase`'s delimiter check and in the command packet constructor. 0x5A appears as the end byte there too. Nothing is broken today. The risk is that one site gets edited without the others, and a bare 0xA5 says nothing about what it means.

I'll use named `START_DELIMITER` and `END_DELIMITER` members on `SmartConst`, since that class already holds `PacketType`. I'll use them at every site. They should be byte-typed, so the byte comparisons and the `sign` array initializer need no casts. Behaviour should not change. A test should confirm that a built command packet still begins with 0xA5 and ends with 0x5A, that it passes the delimiter check, and that resync still lands on the next start byte. I should also search the project for other stray 0xA5 or 0x5A literals.